The speed-unit and speed-conversion helpers on TwitchAuth.Units have meaningless one-letter names (a, B), so the pedal, overlay, dash, pit-helper and wind code reads as gibberish. They should have descriptive names so readers can tell what each call does, with no change to what gets drawn.

The pedal renderer works out the width of its speed column as the larger of the speed glyph's width and the width of the unit caption. It gets that caption from TwitchAuth.Units.a(p.Units). Nothing at the call site says that `a` returns the speed-unit label. Its sibling `B`, which converts km/h into the chosen unit system, is just as opaque. Other classes have the same problem, such as `q` and `P`, which are being renamed to PitLossStore and TrafficCard elsewhere. So I'm giving Units.a the name SpeedUnit and Units.B the name Speed, and updating every caller.

I rename instead of wrapping the old names in aliases because two names for one thing would keep the confusion alive. The behaviour must not change. The layout should measure the same string at CaptionSize, so the widths stay as they are. The other callers need the same update, and that includes the overlay and pit-helper renderers, the wind formatter, and the snapshot and dash speed conversions. A compile plus one check that the unit text for each UnitSystem is unchanged should be enough to pin it.